The variable names in the field bus streaming code of the GenDaq API .NET sample do not match what the variables hold. The sleep interval used while waiting for a snapshot is named as if it were a record count. The number of values returned per snapshot is called a method count in one place and a formula count in another, and the comments mix both terms. Anyone reading or extending the sample is misled. The names and comments should describe the actual quantities, with no change in behaviour.

In the streaming loop, the value computed as Math.Max(1, 500 / m_updaterate) is only ever passed to Thread.Sleep when no snapshot is ready. The comment above it already calls it a sleep time in milliseconds, but the variable is named recCount, which suggests a number of records. I am renaming it to sleepTime. The integer division and the clamp to at least 1 stay as they are, so at 1000 or 2000 Hz the loop still sleeps 1 ms.

The count problem is similar. The code that starts the transfer already receives formulaCount from InitiateFieldBusDataTransfer, while the single-snapshot path declares methodCount for the same out parameter of RequestFieldBusSnapshot. I am settling on formulaCount everywhere, since the start path already uses it. That covers the local variable, the comparison against listView1.Items.Count - 1 and the bound of the loop that fills the value column. The comments that still say "method count" become "formula count" so they match. Comparisons and indexing stay identical: row 0 holds the timestamp, and values start at index 1 + i.

The same naming cleanup applies in the recorder settings form. The vague mode2 local for the continuous recording mode becomes continuousMode in both the set and get paths. The unused recorderSlotIndex local can go, because the slot is taken from the item text. Other places that use the old names probably still need a look.

This is a pure rename, so no new test logic is needed. A check should confirm that the project still builds and that streaming still fills the list view with the same timestamp and values. It should also confirm that the list view is still rebuilt when the formula count changes between sessions.